The monster death script keeps its "death has started" state in a flag named bool1. The name says nothing about what the flag means, so the delay-then-act logic is hard to follow. The flag needs a name that says what it tracks, in line with the same cleanup in the related timer scripts.

In deathofmonster, bool1 starts false in Start. It is set to true when no object tagged "head" is found, at the same point where the WaypointMover is disabled and the "kill" trigger fires. While it is true, Update adds Time.deltaTime to count, and once count passes timer the script acts. So the flag means the monster is dying. I'll rename it to dying, which matches the name stagkill uses for its own death timer. A rename only changes readability, and the behaviour stays the same.

The comment above the count check also refers to bool1, so it needs the new name too, or it will point at a field that no longer exists. The field is private, so nothing outside this class should break. I'll still search for any stray references. No test needs to change, but the death delay should still run only after the head is gone.